The generated protobuf serializer in the mobile.server namespace has small style issues that trip code analysis and make review harder. Boolean fields are compared against literal true or false instead of being tested directly, and type references spell out the full System.Type name where the short form works. I want these cleaned up so the file reads idiomatically and analyzer warnings go away. The bytes written to the wire must not change at all.

The serializer has three places that write a boolean field only when it differs from its default. For `reliable`, which defaults to true, the test is `reliable != true`, and field 5 in one writer and field 4 in another is written only when it is false. For `banclient`, which defaults to false, the test is `banclient != false`, and field 4 is written only when it is true. These are plain `bool` values read from the object, so comparing them to a literal is redundant. Negating `reliable` directly, and testing `banclient` as it is, keeps the same truth table and is what analyzers expect. I should confirm these members are really `bool` and not `bool?`, because for a nullable value `!= true` also lets null through and the shorter form would not compile.

Separately, the `knownTypes` dictionary and the `GetKeyImpl` override name `System.Type` in full. The short `Type` resolves the same way only if `using System;` is in scope and no other `Type` in the namespace or its usings shadows it. I need to check that before dropping the prefix. The override signature must still match the base TypeModel member, and it will as long as `Type` resolves to `System.Type`.

Nothing else needs to change. A round-trip test should pin the wire output. With `reliable` false, the writer should still emit header 0x28 or 0x20 followed by 0x00. With `reliable` true, that field should be omitted. With `banclient` true, the field should be written, and with `banclient` false it should be skipped.